The software admin list has several problems. If I delete the last item on the last page, the grid does not show the previous page's items cleanly. After paging or deleting, a category filter can be dropped and the full unfiltered list returns. Running a new search while on a later page keeps that page number, so results can look empty or be missing. Also, a visitor whose IP is locked still gets the rest of the page after the alert script. Paging, filtering and deleting should stay consistent, and a locked IP should receive only the alert.

Today, when the IP check fails, the page writes an alert script that redirects to the error page, but nothing stops execution. The rest of the request still runs and renders after the script. A Response.End right after the write makes the alert and redirect the only output for a locked IP.

The paging problem sits in allsoftbind and searchsoftbind. Each one fills "curdata" with the rows starting at startIndex, which is PageSize times CurrentPageIndex, then fills "tb1" to get the total for VirtualItemCount. When a delete empties the last page, startIndex lands at or beyond that total and "curdata" comes back empty. The only recovery is the do/try loop around DataBind, which catches the exception, steps back a page and binds again. That loop works against data already fetched for the old start, so it probably rebinds an empty table and does not show the earlier page's rows. I want to catch this before binding. Right after VirtualItemCount is set, if startIndex is greater than 0 and at or past the count, I decrement CurrentPageIndex, subtract PageSize from startIndex and fill "curdata" again. The table was empty, so filling into it gives exactly the previous page. The `startIndex > 0` guard matters: an empty result on page 0 must not step to a negative index. One step back is enough because a single delete can only empty the final page. I keep the retry loop as a fallback and reword its comment so it no longer claims to be the main path for this case. The same guard goes into each sibling admin page that has the same fill-then-bind pattern.

The filter problem is in the page-change handler and the delete handler. Both choose between searchsoftbind and allsoftbind by testing keyword, sort_list and type_list. The filter state the page carries across postbacks is the hidden sortvalue, and type_list probably does not reflect it. So a search filtered only that way falls back to the full list on the next page or after a delete. I switch the third test to `sortvalue.Value.ToString() != "0"` in both places so the branch matches what the search actually filters on. searchsoftbind's use of sortvalue should be checked to confirm they line up.

soft_list_Click runs a new search but keeps the current CurrentPageIndex. A fresh query started from page 3 would open on page 3 of the new results. Setting the index to 0 before searchsoftbind fixes that. The new step-back guard alone would not be enough, because it moves back only one page.

For tests: delete the only row on a last page beyond the first and expect the previous page with its rows and a matching pager index. Delete the only row when just one page exists and expect an empty grid with no error. Page and delete while only the sortvalue filter is set and expect it to stay applied. Search from a later page and expect page 0. Request the page from a locked IP and expect the alert output only.